Early-bound calls through the IFPCPersist interface do not line up with the COM object. Refresh is declared before Save, and the interface's type-library flags are missing the non-extensible bit that the other dual FPC interfaces carry (their combined value is 4288). Because the order of members in a ComImport interface fixes its vtable slots, a call to Save or Refresh through this interface can land in the wrong slot. Please make the declaration agree with the real COM interface so both methods reach the right entry and the metadata is consistent.

IFPCPersist is a ComImport interface with no InterfaceIsIDispatch setting, so it is treated as dual and the runtime builds its vtable from member declaration order. Today Refresh (DispId 100) comes right after LoadDocProperties and before Save (DispId 101). DispIds only affect late binding. An early-bound call goes by slot position, so if the native interface puts Save first, calling Refresh actually runs Save, and the reverse. That is quiet, wrong behaviour, and arguments are easy to mismatch, because Save takes two bools and Refresh takes none. The TypeLibType attribute also sets only FDual and FDispatchable. The other dual interfaces here use 4288, which is FDual plus FNonExtensible plus FDispatchable, so this one is probably just missing the flag.

The fix is to reorder the declarations, not to add DispIds or wrappers. I move Refresh after Save and keep its DispId, MethodImpl and doc comment exactly as they are, and I add FNonExtensible. Nothing else in the interface changes, and the restricted method that follows stays where it is. I am inferring the slot order from the other evidence, so I still need to check it against the FPCLib type library before relying on it. Interfaces and classes that inherit from or implement IFPCPersist need a look too, because a class with ClassInterfaceType.None that redeclares these members would have to match.

A test should load the interface type and use Marshal.GetComSlotForMethodInfo to confirm that Save's slot comes just before Refresh's. It should also check that the TypeLibTypeAttribute value equals 4288, and that the DispIds are still 100 for Refresh and 101 for Save, so late binding stays the same.